After a tournament battle ends in a win, the result is not reported back, so the player's tournament record never gains the win. The battle's outcome should reach the server once the result state runs. Only then do standings and progression reflect what actually happened.

The tournament test already starts a battle through TournamentBattleConnection and checks that a second one is refused while it is unfinished. Nothing closes the loop, though. When StrongestPlayoff_ResultConnectionState runs for a finished battle, the win or loss probably isn't sent, or the server side doesn't update acc["tournament"]["record"]. I'll make the result state read the placed BattleScene's win flag and send it. The handler then bumps win_num or lose_num.

The test places a BattleScene with its player parties and sets win to true. It runs the result state and expects "Done", then asserts win_num is 1 and lose_num stays 0. Checking both counters catches a mix-up between win and loss. The scene has to be removed in a finally block so a failing assertion doesn't leak a stage object into later tests. A loss path should probably get the same kind of check later.